Every dialog opened through ShowDialog always pops in with a scale animation, growing from a reduced size to full size. Some dialogs need to appear at full size right away, for example full-screen panels or dialogs with their own entrance effect, where the pop-in looks wrong or fights with other animation. Callers need a way to skip the scale-in while existing calls keep today's behaviour.

Right now ShowDialogCore sets the dialog's RectTransform to 0.4 scale and builds a DOTween sequence with a DOScale to 1 over 0.3 seconds using Ease.OutQuart. It waits for that sequence to finish and then calls screenBase.ViewDidAppear. Nothing in the path skips this, so every dialog gets the pop-in. I'll add a bool parameter to ShowDialog with a default of true, pass it through the FromCoroutine lambda into ShowDialogCore, and only build and await the tween when it is set. A default argument is better than a second overload or a global setting. Existing callers compile unchanged and behave exactly as before, and the choice is made per dialog.

The case to watch is skipping the tween. The dialog has to stay at whatever scale it was instantiated with, so I must not leave the SetScale(0.4) outside the condition, or the dialog would stay shrunk. ViewDidAppear still has to fire, just without the wait. A test should open a dialog with the tween off and check that its scale is 1 and ViewDidAppear is called immediately. A second test should confirm that the default path still starts at 0.4 and ends at 1. Callers that want the new behaviour probably live in other files and need to pass false.